The Test Chat header in the config editor shows the "Test Chat" title and the note "Private rehearsal: nothing is posted to your chat." in two separate grid cells. The note is pushed to the far right, away from the title it explains, and its position depends on how the grid splits its columns, so at some window widths it is cut off or crowded. The note should sit just after the title, read as one line with it, and shorten cleanly with an ellipsis when space runs out. Compact mode should still hide the whole header.

Right now the header row of testChatGrid holds two labels. testChatTitle goes in column 0 and lblTestInfo goes in column 1, both with AutoSize off, Dock set to Fill, and no margins. The note is aligned MiddleRight. There is also a SetColumnSpan call that gives the note a span of 1, which does nothing. Where the note lands therefore depends on the column widths. It ends up pinned to the right edge, away from the title. When the window narrows, the note gets clipped inside its cell and nothing shows that text is missing. The title has the opposite issue: it is locked to column 0's width and does not size to its own text.

Changing the column styles would move things around, but the other rows depend on those columns too, so I would rather not touch them. My plan is to put a single Panel with the Theme.Card background into row 0 and span it across both columns. Inside it, testChatTitle becomes AutoSize and docks Left, so it takes exactly the width of "Test Chat". lblTestInfo docks Fill, aligns MiddleLeft, and gets 12 pixels of left padding as a gap. It also gets AutoEllipsis, so a narrow window shortens it visibly instead of clipping it. Docking order follows z-order, so the info label has to be added first and the title last. That way the title claims its strip on the left before the fill label takes what remains.

The compact toggle has to change with this. It currently hides the two labels one by one. Once both live in the header panel, it is cleaner to hide the panel itself, which I can reach as testChatTitle.Parent, with a null check on both the title and its parent. Row 0's height still drops to 0 in compact mode and goes back to 28 otherwise. lblTestStatus and the testChatPanel padding logic stay the same.

A unit test would be hard to justify here, because the outcome is mostly visual. It probably needs a manual check at narrow and wide window sizes. That check should confirm three things: the note sits right after the title, an ellipsis appears when the text does not fit, and switching compact mode on and off hides and then restores the whole header.